On a device whose locale uses a comma as the decimal mark (for example pt-BR), opening the upgrades shop loses the saved colour of a non-custom guitar. The guitar and its miniature should keep their saved colour whatever the device locale is.

The shop scripts read the saved colour from the "corGuitarra"+i preference. They take everything after the fifth character, split it on commas and pass each part to float.Parse without a culture. Under pt-BR a string like "0.8" is read with the current culture. That either fails or gives the wrong value, so the red on "base" in carregaUpgrades and on "baseMiniatura" in carregaMiniatura is lost. The saved format is fixed, with a dot as the decimal mark and commas between parts, so the right fix is to parse with CultureInfo.InvariantCulture. Changing the split character or the saved format would break existing saves. The same pattern sits in carregaGuitarra and mudaGuitarra and needs the same fix.

In the upgrades-shop test I want to set CurrentCulture to pt-BR only while LojaUpgrades runs, and restore the old culture in a finally block so other tests are unaffected. Then I assert that both "base" and "baseMiniatura" are exactly (0.8, 0.1, 0.1, 1).